Several test classes each keep their own copy of the number-word table and the screen-parsing code that reads the parents' age-gate digits. One class reads the gate panel's object directly instead of the screen. Gate reading should live in one shared place, used the same way everywhere.

Right now SettingsTests keeps a static Numbers array. Its OpenSettings helper finds the single screen line containing "numDisplay: " and takes the text after ": ". It splits that on ", " and maps each word to its index in the array. The same table and chain are copied into CalendarTests and into another test class, which runs it twice inline. A further class has its own Gate property. That property reads AgeGatePanel's numDisplay text through Resources.FindObjectsOfTypeAll instead of the rendered screen.

I'm putting one GatePattern method on TestGame, built on its Screen(). Every caller then reads the gate the way a player sees it. An unknown word still maps to -1 through Array.IndexOf, as before. Single() still fails loudly if the gate isn't up, or appears twice. After that, each per-class Numbers field and the Gate property can go. The existing gate-passing and gate-failing tests should keep passing unchanged and act as the check.